The method that combines all hypopnea types into one per-session collection keeps each intermediate result in a local named tempDic, tempDic2 or tempDic3. These names say nothing about which hypopnea type each dictionary holds, so a reader has to trace every GetSummarizedSessionEvent call to learn what is being merged. I want the locals to name their event type, with no change in behaviour, so that the merge order is easy to check and later edits are less likely to mix up the sources.

Right now the method fills `values` with the CSR hypopnea summary. It then fetches clear-airway, obstructed-airway and large-leak hypopneas in that order, each into a local `IDictionary<DateTime, List<RelativeTimeData>>`, and merges each one into `values` through `MergeEventDictionaries` by ref. The code runs correctly. The trouble is that `tempDic`, `tempDic2` and `tempDic3` carry no meaning, and the numbering suggests an order without saying what each entry is.

My plan is a plain rename: clearAirwayHypopneas, obstructedAirwayHypopneas, largeLeakHypopneas. Each name matches its `SessionEvents` member, so a mismatch between the event fetched and the variable merged shows up at once. I could also reuse one local for all three fetches, which would shorten the code. I'm not doing that, because separate descriptive locals keep each step readable without extra effort, and reuse would hide which type is in flight. I'm keeping the existing comments about sessions with no CSR hypopneas and about the by-ref merge. They describe `values` and the merge, and the rename doesn't affect either.

The three names are local to this method, so no other code needs to change. The call order, the event types passed and the returned `values` all stay the same. Behaviour should be identical, so any existing test of the merged hypopnea result should pass without changes. If no such test exists, a useful one would check that a session appearing only in a later hypopnea type still shows up in the merged output. The comment says that case is handled.